The generated IL2CPP wrapper properties, such as the oHandler, iGroup, oEvtMgr, iMsg, iSub and sTrigger accessors in the BulletChange classes and similar ones in UIScript and M1DGWManager, use a local variable called `field` inside their get and set bodies. Newer C# language versions give `field` a special meaning inside property accessors, so these files warn or fail to build when the project's language version is raised. I want them to compile cleanly under current compilers, with every accessor reading and writing the same native memory exactly as it does today.

Each wrapper property works out the address of its native field by adding the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* to the object pointer from Il2CppObjectBaseToPtrNotNull. It stores that address in a local `byte*` named `field` and then dereferences it as the right type. Reference fields are read as an IntPtr and wrapped in a new CRuleHandler, SkillPerformEventManager, Transform or List, or mapped to null when the pointer is zero. Strings go through Il2CppStringToManaged and ManagedStringToIl2Cpp. iGroup and iSub are read and written as `int`, and iMsg as MSGDEFINES in place.

The trouble is the name. In recent C# versions `field` is a contextual keyword inside property accessors and refers to a backing field the compiler creates for the property. A local declared with that name inside a getter or setter clashes with the keyword. Depending on the language version, the compiler probably warns about it or rejects it. Either way, the accessor code no longer means plainly what it says, and raising the language version for the whole project breaks or clutters the build across every generated wrapper.

I plan to escape the identifier as `@field` rather than rename it. The escape tells the compiler to treat the token as an ordinary identifier in every language version, so the meaning stays exactly as before. Renaming to something like `ptr` would also work, but it is a wider, less mechanical edit across a lot of near-identical generated accessors. Escaping also keeps these files in the same shape as the rest of the wrappers, which makes later comparisons easier. Pinning the project to an older language version would only put off the problem, so I am not doing that.

The edge case I have to watch is partial conversion. The declaration and every later use in the same accessor must be escaped together. If one dereference such as `*(IntPtr*)field` stays bare, it would bind to the synthesized backing field instead of the local. That would probably be a type error because of the pointer cast. In a worse case it would quietly turn the property into one with a hidden backing field. So I am converting each declaration–use pair as a unit, in getters and setters alike, including the ones with comments between the declaration and the return. The iMsg getter and the sTrigger getter are like that.

This is not limited to one file. The UIScript panels, M1DGWManager and probably other wrappers use the same `byte* field` pattern, some with `.ToPointer()` and an explicit `(int)` cast on the offset. They all need the same treatment. I should search the whole project for locals named `field` inside accessors rather than trust that I have found them all. Nothing else about these accessors should change. The offsets are still looked up on each access, new wrappers are still built on each read, zero pointers still map to null, and strings are still converted on every read and write.

For testing, the main check is a build with the newer language version and the relevant warning treated as an error. That should pass with no diagnostics about `field`. A reflection check that none of these wrapper types gains a compiler-generated backing field would catch any use I missed. At runtime, simple round trips should behave as before: write and read an int field, a MSGDEFINES value, a string, and a reference field, including null. Those tests pin down that the change is purely about naming.